The public-URLs data contract, DRABETROPublicURLsDC, gets built from a record of the wrong table. Its newTableFromRecord entry point, and everything in its chain-of-command and pre/post event plumbing, is typed against DRABETROPublicURLs. The records it should wrap are SDSPublicURLs. Callers that hold an SDSPublicURLs row cannot build the contract from it.

I want the contract's record-based constructor, and every hook around it, to accept SDSPublicURLs instead. The contract class keeps its name and its parm methods. The same realignment is going on across other DC classes, and this one should match the table it actually reads from.

The record type runs through more places than the static newTableFromRecord signature. That method checks DRABETROPublicURLsDCCoCHelper.newTableFromRecordList and otherwise falls through to newTableFromRecordOriginal. Inside the Original method, when a pre-handler has run, the code pulls "_record" back out of XppPrePostArgs. It then either casts GetMapTable() to the table type or creates a fresh instance and calls SetNullCursor. On top of that, the NewTableFromRecordDelegate signature and the nested helper's nextNewTableFromRecord both take the table type as their parameter. If I change only the public signature, the delegate list and the chain walker stop lining up with it, and the cast in the pre-handler path would target the old table.

So I retype all of these consistently to SDSPublicURLs: both entry points, the cast and new-instance fallback in the pre-handler branch, the delegate, and nextNewTableFromRecord. I leave the class name, ParmAddressDelegate and ParmTypeDelegate alone. Only the record parameter is wrong, and renaming the DC would break callers for no reason. This follows the pattern in the sibling contracts. Some move from an SDS table to a DRABETRO one, some the other way, and in each case the table type is swapped and the DC name stays.

There are two things I still have to check. Whatever body reads fields off _record, such as the address and type it feeds into parmAddress and parmType, needs SDSPublicURLs to expose matching fields. Any hard-coded table-id constant in the body probably also needs to point at the SDS table, as it does in the shift-request-lines contract; I need to check whether this body has one. Existing CoC extensions and callers that pass DRABETROPublicURLs will need updating too. A test should build the contract from an SDSPublicURLs record and confirm that address and type come through. It should also cover the pre-handler path that replaces the argument with a non-table Common, which should lead to an SDSPublicURLs buffer with a null cursor.